CheckEnergyStatus in MainController compares the nullable flag _userQuitWhenHasNoEnergy against a local constant named boolTrue, not against the literal true. The extra name adds noise to logic that is already hard to read, which makes it harder to reason about when the "now has energy" and "has no energy" events fire. Tidy this without changing when either event fires.

Right now CheckEnergyStatus declares a local const bool boolTrue = true and uses it in both branches. If the user came back, the method calls gsManager.UserNowHasEnergy when the flag equals it, is non-null, and energyItem.count is above zero. Otherwise it calls gsManager.UserHasNoEnergy when the flag is non-null, the negated flag equals it, and the count is zero. The constant adds nothing. Comparing a bool? to a constant true behaves the same as comparing it to the literal, so I can inline true and drop the declaration, and the branch results stay as they are.

I'm keeping this strictly mechanical. The conditions are clearly redundant: the null check comes after the equality test, and the no-energy branch checks non-null twice. Simplifying them is tempting, but that is a separate cleanup and easier to review on its own. A test should cover all six cases, flag null, true and false against count zero and positive, in both branches, and confirm each event fires exactly when it did before.